The request dispatcher and its file cache break under load. Concurrent requests can corrupt or throw on the shared cache lookup. Virtual paths that are empty crash the "!" page check. The download redirect URL comes out with a doubled slash. Requests should resolve reliably whatever the timing or path shape.

`CachedObjectList` is read with `TryGetValue` from many request threads with no synchronisation. If another thread writes to the dictionary at the same moment, the lookup can throw or return garbage. I'll wrap the lookup in `lock (CachedObjectList)`. Any place that adds to `CachedObjectList` probably needs the same lock, and that still needs a look. I'm keeping `BuildFileCacheItem` outside the lock so one slow build doesn't stall every other request. The cost is that two threads may occasionally build the same item, which seems acceptable. This matches the locking going into `SavePerformanceHist` elsewhere.

In the dispatcher, `CurrentVirtualPath[0] == '!'` throws IndexOutOfRange when the path is empty. Switching to `StartsWith("!")` makes an empty path simply fall through. The download redirect currently builds `"~/" + "" + "/DownloadData.aspx"`, which yields `~//DownloadData.aspx`. I'll collapse it to `~/DownloadData.aspx`.

Tests should cover three things: parallel cache hits don't throw, an empty extensionless path doesn't crash, and a download-type "!" page redirects to a single-slash URL.